When a mailbox is resolved from Exchange, the manager does not record that the lookup worked, so a mailbox that Exchange actually returned probably still counts as not found. The notification-folder lookup also needs to name the intended folder-type enum without ambiguity. Resolved mailboxes should be reported correctly.

In the Try block I call factory.GetUserMailbox(user) and store the result in eac. The code then goes on to compare the reported email address and later fetches the notification search folder when eac IsNot Nothing. But nothing in that path sets bSuccess from the lookup result, so the flag probably keeps its initial value even when Exchange hands back a mailbox. I want to set bSuccess right after the call, directly from eac IsNot Nothing. That ties it to the same condition the folder lookup already uses, which keeps the two consistent. A lookup that returns Nothing, such as a user with no mailbox, still leaves it false. I still need to check how bSuccess is used further down and whether the Catch path resets it.

The GetSearchFolder call passes SearchFolderType.NotificationFolder unqualified. With both Calbefen.Library.ExchangeServices and its Exchange2007WebServices namespace imported in the project, that name is probably ambiguous or resolves to the wrong enum. I'll qualify it through the EWS alias, and I need to confirm that alias is imported in this file. A test should pin down two cases: a mailbox present in Exchange reports success and gets its SearchFolderList, while one missing from Exchange reports failure and leaves SearchFolderList as Nothing.